The preview code that scales FITS pixel values into 0–255 and blends them between a start and end colour carries explicit conversions to double that add nothing. The arithmetic already runs in floating point, so the extra conversions only clutter the formulas and make readers wonder whether integer division is being guarded against. The scaling and colouring expressions should be simpler to read, with every rendered preview pixel unchanged: same value, same colour and same alpha.

Each pixel case in the preview loop (the one holding val2, the int val3, the float val4 and the double val5) widens min and max to cover the pixel. It then computes val as (val - min) / (max - min) * 255, truncated to int, and returns 0 when max is not greater than min. The double case assigns val5 straight into min and max, so min and max must be double. That means every subtraction against them already yields a double, and the division is never integer division, even for the int and float pixels. The explicit (double) casts on both operands are redundant. In findColor, val is an int, but dividing it by the literal 255.0 already promotes it to double, so that cast does nothing either.

I am dropping the casts and leaving the expressions otherwise intact. I am not rewriting them further, because I want the arithmetic order and the int truncation to stay exactly as they are. Pulling the repeated scale-and-colour code into a shared helper is tempting, but it is a larger change than this cleanup needs. The max>min guard stays, so the degenerate case where min equals max still gives 0. It must keep doing so, rather than dividing by zero and producing NaN or infinity. Before editing I still want to confirm that min and max really are declared as double and not as some narrower type, since removing the casts only stays neutral if that holds.

A test should pin the documented examples. With min 100 and max 300, a pixel of 200 gives 127. With min equal to max, the result is 0. In findColor, a val of 0 gives a fully transparent startColor, and a val of 255 gives endColor. I would run this for int, float and double input so that no path quietly drops into integer arithmetic.